Writing to or reading from a workbook through the Excel remote helpers fails when the user has a chart sheet active, either in Excel or in the target workbook. The operation should succeed regardless of sheet type and afterwards put the user's original sheets and window back.

The code stores `_excelInteropApp.ActiveSheet` and `targetWorkbook.ActiveSheet` in variables typed as `Worksheet`. `ActiveSheet` can also be a chart sheet, which is not a `Worksheet`. When a chart sheet is active, that assignment probably throws an invalid cast before the try block, so the operation never runs. The same pattern sits in a second method that captures `originalWorksheet` and `originalWorkbookActiveSheet`, so I'll fix both places.

I'll hold the captured sheets as `object` and call `Activate()` late-bound through `dynamic`. Branching on `is Worksheet` or `is Chart` and casting would also work, but it ties restoration to a fixed list of sheet types. A single late-bound call works for any sheet object that exposes `Activate`. The `!=` checks against `targetWorksheet` and between the captured sheets stay reference comparisons, as before.

A test should make a chart sheet active in Excel, and separately in the target workbook. It should check that the operation completes and that each chart sheet is active again afterwards.